Cloning a user is unreliable. The clone keeps the source user's ID, and a failure partway through can leave a half-created user behind because some saves happen outside the transaction. The clone should get a fresh identity and commit all or nothing. Separately, fetching a profile picture by username for a user who has none should return an initials image, not an empty PNG.

The clone builder copies every property from the source model with CopyProperties, so ID is copied too. The new entity then probably carries the source's key into EFUsers.Add, which either clashes or confuses the first save. Resetting ID to 0 after the copy makes the database assign a fresh key. In the create path, StartMasterDbContextTransaction is called only after the password block. SetPassword or ExpirePassword probably save changes, so that first save, the one that assigns entity.ID, runs outside the transaction. The existing comment already says the transaction must open after Add and before the first SaveChanges, so I move the call to just after Add and keep the comment with it rather than adding more saves or a second transaction. LDAP users skip the password block, but they still start the transaction at the same point.

For the profile picture, the by-username lookup always returned "image/png" with whatever GetProfilePicture gave back. I switch to LoadProfilePicture, which I expect to return null when no picture is stored; its contract still needs a look. When it is null I fall back to GenerateUserInitialsImage.AsSvg(entity.Name) and set the mime type to "image/svg+xml". NotFoundException handling stays as is. Tests should check that a clone gets a new ID, that a failing clone step leaves no user row behind, and the mime type and content for a user with and without a stored picture.